When a reward box is requested for a given rarity, the rarity is ignored: the box spawns with whatever item rarity range it already carries. Requested rarity should decide what the box can contain, whether the box is picked by player level or by an exact level.

In ProgressController, GetItemPrice takes a MinRareType and a level. When the level is -1 or less, the box is picked by player level. In the branch where the last levelItemPrices entry is chosen, its itemBox is added to currItemBoxes. Otherwise the last entry whose levelPrice equals level is instantiated, and nothing spawns if none match. Neither path touches the box's itemsMinRare or itemsMaxRare, so the rare argument has no effect on the items rolled. I set itemsMinRare to the enum's integer value and itemsMaxRare to that value plus one, in both places.

I write the values onto the box after it is queued and before it is instantiated, not onto the new instance afterwards. The box probably reads its range early, so setting it later could be too late. This does change the shared box reference, which probably matters in the editor. I also still need to check that rare + 1 stays meaningful for the highest rarity. A test should ask for a box at a known rarity, by player level and by exact level, and check that the spawned items fall within that range.